When a hand grenade kills a pumpkin enemy, the game still spawns a burning corpse, even though pumpkins are meant to leave none. The pumpkin exclusion looks at the grenade's own name, not the enemy's, so it almost never applies as intended.

Separately, the prop shake effect that a grenade explosion starts belongs to the grenade object. It can be cut short when the grenade goes away.

Pumpkin enemies killed by a grenade should leave no burning corpse. Props should finish shaking whatever happens to the grenade.

In `HandGrenade` there are two branches that spawn `burning_enemy_complete`. One runs on the instant kill, where `EnemyDie` is called. The other runs when `energy` drops to zero or below. Both skip wildcat and drone enemies by testing `enemy.name`. Only the first branch also skips spiders. For pumpkins, though, both branches test `gameObject.name.Contains("pumpkin")`, and `gameObject` is the grenade. The comment even says "pumpkin grenades". This is the same check as the wildcat, drone and spider checks, but on the wrong object, so I'll test `enemy.name` in both branches and fix the comment to say pumpkins. The spider inconsistency between the two branches stays as it is; the comment already notes it. The same pattern sits in `Dynamite` and `Missile`, so I'm fixing those the same way to keep all the explosives consistent.

The prop shake uses `StartCoroutine(prop.GetComponent<PropLife>().ShakeProp())`. That ties the coroutine to the grenade's MonoBehaviour. If the grenade is destroyed or deactivated after it explodes, Unity stops the coroutine partway, and the prop is probably left displaced or with `isShaking` stuck on. I could instead keep the grenade alive until the shake ends, but that couples the grenade's lifetime to its effects. Starting the coroutine on the `PropLife` component itself is simpler, and `Dynamite` gets the same change.

For tests: a grenade kill on an enemy whose name contains "pumpkin" should spawn no burning object in either branch. A normal soldier should still spawn one. A prop shake should run to completion when the grenade is destroyed in the same frame it explodes.